In the discrepancy report code, the two loops that flag expected items as "notScanned" name their loop variable `ii`, right next to lambda parameters called `si`, `sii` and `iib`. In these dense one-line conditions it is hard to tell which identifier is the expected inventory item and which is a scan or a barcode, so the matching logic is slow to review and easy to get wrong on a later edit. I want the expected item in both loops to carry a descriptive name, with the report's behaviour left exactly as it is.

Both report-generating methods end with the same pass. After `HandleItem` has processed each scan, they loop over `allItemsFromSelectedLocations` and decide whether each expected item went unscanned. An item is flagged only when no entry in `scannedItems` matches its `Barcode` (compared lowercase, via `ToString().ToLower()`) and no scan matches any entry in its `Barcodes` collection, also compared lowercase. When both tests fail, the code builds a `DiscrepancyReportResult` tagged "notScanned" from the item's case, org, location, description and category fields plus the uppercased barcode, adds it to `detectedErrors`, and increments `numberOfDiscrepanciesFound`.

Nothing here computes a wrong result. The trouble is readability. The outer variable is `ii`, the inner lambdas use `si`, `sii` and `iib`, and it all sits in one long condition. When I read `ii.Barcodes.Any(iib => iib.ToLower() == sii.Barcode.ToLower())`, I have to stop and work out which side is the expected item and which is the scan. The first loop already has a comment explaining the rule, but the second loop has none, so a reader there has only the names to go on.

I'll rename `ii` to `expectedItem` in both loops. That name says what the thing is: an item the selected locations say should be present. I'm keeping the scope tight on purpose. I could also rename the lambda parameters, pull the two `Any` checks into a shared helper, or merge the duplicated loops. Those are reasonable follow-ups, but each changes structure, or could quietly alter evaluation, in code that decides what lands on a discrepancy report. A pure rename of one local in two places is trivially reviewable and cannot change behaviour. I'll leave the comparisons exactly as written, including the `ToString()` on `Barcode` and the lowercase comparisons, so the semantics do not drift.

The only risk is a missed occurrence. A stray `ii` left behind would fail to compile, so the compiler catches it rather than letting it slip through. Every use has to change together: the `Barcode` and `Barcodes` reads in the condition, and all the constructor arguments (`SequentialCaseId`, `SequentialOrgId`, `PrimaryCaseId`, `PrimaryCaseNumber`, `Barcode`, `Id`, `LocationId`, `Description`, `CategoryId`). I should also check that `expectedItem` doesn't collide with another local in either method. Nothing outside these loops refers to the variable.

No new test is strictly needed, since behaviour doesn't change, but existing coverage of this path should keep passing. If it's thin, a test worth having would feed in expected items and scans and check three cases. An item scanned under its primary barcode in different case is not flagged. An item scanned only under one of its alternate `Barcodes` is not flagged. An item with no matching scan yields exactly one "notScanned" result with the uppercased barcode and increments the count by one.